The quantity input control takes its decimal separator from the plain default culture. It uses that culture to parse the typed text in CheckQuantity, to format the value on reset and revert, and to decide which separator key is accepted and what a typed '.' or ',' becomes. That culture is not the one the application intends for numeric entry in this control. Users can then see or type a separator that does not match how quantities should be entered. The control should resolve its culture the intended way, and do so identically everywhere it handles the number.

The control calls LocalizerHelper.GetDefaultCulture() in eight places. CheckQuantity uses it with System.Convert.ToDouble to turn m_txtQuantity.Text into dQty. The reset path uses it to format m_currentQuantity through FormattingHelper.TruncateDouble with 0 digits. The key-press filter reads the first character of NumberDecimalSeparator twice: once to see if a separator is already in the text, and once to accept that character as a separator key. It reads it again to replace a typed '.' or ',' with the culture's own separator. The TextChanged handling uses it in three revert branches that write m_currentQuantity.ToString back into the box. The comments say openly that all of this relies on one culture, so the separator shown is the one accepted while typing.

The trouble is that the parameterless lookup returns a culture that is not the one wanted for this input. I am changing the culture helper elsewhere so that callers can ask for the resolution this control needs. Here every call site moves to GetDefaultCulture(null, true). I read null as "no explicit culture supplied". The second argument probably selects the resolution wanted for numeric entry, but I still need to confirm its exact meaning against the helper.

I could fetch the culture once and cache it in a field. That would make the sites consistent by construction. But the current code resolves it on each call, and a cached value would go stale if the culture changed while the control is alive. So I keep the per-call lookups and switch each one to the same arguments. What matters is that none of the eight is missed. If the key filter maps '.' to one separator and CheckQuantity parses with another, every decimal the user types would be rejected and reverted. The reset formatting would also show text the filter then refuses.

There are edge cases to keep in mind. Only NumberDecimalSeparator[0] is compared, so a culture with a multi-character separator stays only partly supported. That is already true today. With NumbersOfDigitsAfterDecimal equal to 0, separators are never accepted at all. The gate before the conversion still runs TryParse with InvariantCulture. Once the conversion uses the newly resolved culture, I need to check how that gate behaves for text such as "1,5" when the separator is ','. A lone "-" with m_allowNegative is still left alone rather than reverted. A backspace down to an empty string still restores m_currentQuantity and selects it.

Beyond this control, the helper itself has to accept the new arguments. The parameterless form should keep its present behaviour, so other callers are not affected. Other numeric inputs that rely on the same default culture probably need the same decision. I will search the other call sites before concluding this is the only one.

A test should set up an environment where the newly resolved culture and the old default disagree on the decimal separator. It should then pin down four things. Typing '.' and ',' both insert the resolved separator. A second separator is refused while one is already present. CheckQuantity parses the typed value to the expected double. After an invalid edit or a backspace to empty, the reverted text is formatted with that same separator. A case with 0 decimals should confirm that the separator keys stay blocked.